The main page's slideshow and photo capture misbehave in three ways. After a swipe, the picture on screen can fall out of step with the image collection's position. Once a tap is ignored (for example, before a user exists) or the tap handling throws, later taps and holds do nothing and the slideshow may stay paused. A photo whose decode fails leaves an empty cached file behind, and the camera tile stays disabled. The slideshow and taps should keep working, and a bad photo should produce the load-failed message and a clean retry.

In the storyboard completion handler, `imgShowImage.Source` is only replaced when `m_bIsManauleChangeImage` is false. When the flag is set, the image just fetched from the collection is thrown away while the collection's index has already moved on. That is why the shown picture drifts from the index after a swipe. The swipe has already restarted the storyboard with its own image, so by the time this completion fires, that image has had its full cycle. I will always assign the fetched image and still clear the flag afterwards. That keeps the display and the index together without giving the manual flag any special-case display logic.

The tap handler sets `m_IsProcessTap = true` before its early returns, such as the one taken when `GlobalConfigInstance.LogonUserInfo.CurrentUserInfo` is null. An ignored tap therefore leaves the guard stuck, and every later tap is rejected. I will set the guard only after those checks pass, right before `trexStoryboard.Pause()`. In the outer catch, which currently only logs, I will clear the guard and call `trexStoryboard.Begin()`. That way an exception neither freezes the slideshow nor locks out taps and holds.

In the camera completion, `ExifReader.ReadJpeg` reads `e.ChosenPhoto` and probably leaves the stream position past the start, so `SetSource` can fail. I will seek back to the beginning before decoding. I will also wrap `SetSource` in a handler that shows `CLUB_MSG_LOAD_IMAGE_FAILED`, closes the isolated-storage stream, deletes `filePath`, re-enables `tileCamara` and returns. The stream has to be closed before the delete, or the file is still in use. The other photo pages read EXIF and decode the same way, so they need the same rewind and cleanup.

Tests should pin down four things. After a swipe, the next completion shows the collection's current image. A tap with no user leaves later taps working. An exception in the tap path resumes the storyboard. A corrupt photo leaves no file at `filePath` and a usable camera tile.